The standalone KV-Connect dialogs each build their form layout by hand. Each one repeats the same label-and-field table setup: a fixed label column, a stretching field column, labels anchored left, fields filled. The ValraRo send dialog and the configuration dialog's OK/Abbrechen bar are examples. This copy-paste makes the dialogs drift apart in look and behaviour, and every change has to be made in many places. The dialogs should get their labelled fields and standard button bars from one place in the shared controls library, so they look and behave alike.

Today the ValraRo dialog builds a TableLayoutPanel docked to the top with two columns and a height of 200. The first column is absolute at 170, the second is percent at 100. It loops over an array of label/control tuples. For each pair it docks the control to Fill, adds a left-anchored auto-size Label, then adds the control. This loop is the same pattern the other dialogs copy. The configuration dialog does the same with its hand-built right-to-left FlowLayoutPanel holding Abbrechen and OK, plus setting AcceptButton and CancelButton.

I'm moving this to the helpers in fenlaNex.Connect.Controls. DialogLayout.NewTable(170) gives the table, and AddRow adds each label/field row. The config dialog, being edited alongside, gets its bar from NewOkCancelBar. I could keep the tuple array and just change its body. But seven explicit AddRow calls read more clearly, and the tuple loop has no other purpose. The empty-label row for requestMdnCheckBox has to keep working, so AddRow must accept an empty caption.

I need to check that NewTable and AddRow keep what the loop did: Dock Top, the 200 height, two columns, Fill on each field, and left-anchored auto-size labels. Otherwise the layout shifts. A test or a visual check should confirm that row order, label text and the 170 label width stay the same. It should also confirm that the PIN box and the combo boxes still stretch across the second column.